The ninja score GUI reads the character's combo and ninja bonus total and truncates each to a whole number before showing it. These counters only ever mean whole numbers, so the truncation hides any stray fraction instead of ruling it out. The combo label and total score should simply use exact integer counts.

Today, NinjaScoreGUI casts `levelController.characterBehaviour.combo` to int in `comboIncreased` and again when the combo is reset. It also casts `ninjaBonusTotal` before storing it in `totalScoreTarget`. A comment notes that the combo is truncated for display. These casts only make sense if those fields hold non-integer values. A combo count and a bonus total are whole numbers, though, so I plan to make them integer fields on the character. Then the GUI can assign them directly and the comment goes. I could keep the casts as a harmless guard, but they would keep suggesting that fractional combos exist.

Other code that writes or reads `combo` and `ninjaBonusTotal` still needs a look. Any float arithmetic there, such as multipliers or `gainedComboX`, has to be made integral on purpose rather than left to compile errors. The early exit in `updateTotalScore` compares `totalScoreTarget == lastUpdatedTotalScore`, and that becomes an exact integer comparison. A test should pin down three things: the label shows the exact combo followed by the multiplier string, a reset leaves it empty, and the score animation stops once it reaches the target.